Enemy ships that give up in battle don't behave like ships surrendered with the console's surrender command. The AI has its own copy of the surrender steps (gray tint, not targetable, surrender mark, removing the controller), and that copy has already drifted from the command's version. The enemy machines also each carry the same wait-for-the-commander update loop and their own timer. I want an AI surrender to give exactly the same result as the console command. The loop and timer should live in one shared place, so the machines can't keep drifting apart.

Today AI_BaseMachine, AI_TrampMachine and AI_StationaryMachine each declare a private `timer`. The base and tramp machines each have their own `UpdateRoutine`. The loop is the same in both: ask `AI_Commander.Instance.CheckAiMachine(this)`, yield a frame if refused, otherwise wait `timer` seconds and do one step. The only real difference is the step. The tramp machine calls `calculateRouteBehaviour.Do()`. The base machine checks the bridge and its cell, runs `CheckSurrender`, and then `UpdateState`.

I'll move `timer` and the loop into EnemyController and add a protected virtual `UpdateState` that the loop calls. Each machine then overrides only its step. The base machine keeps its extra gating by putting it at the top of its own `UpdateState`: return early when there is no bridge, when the bridge has no current cell, or when `CheckSurrender` fires. I considered a second hook for "should this tick run", but one override is enough, and it keeps the loop free of anything specific to the base machine. The timer comments in the tramp and stationary machines are about when the timer gets set relative to the coroutines. That stays true once the field sits in the base class.

The old loop did `yield break` after a surrender, and the shared loop can't do that. After a surrender the loop goes round again, but the controller has been scheduled for destruction. My understanding is that Unity stops a component's coroutines once it is destroyed, so no second step should run. I still need to check that the next pass through `CheckAiMachine` does no harm in the same frame. A missing bridge used to `continue` back to the commander check, and an early return does the same.

For the surrender, ConsoleCommand_Surrender gets a public static `Surrender(bridge)` holding its existing steps. The AI's `Surrender` keeps only its own work: set `ship.surrended`, count the ship in `RewardsController.Instance.SurrenderedShips`, clear `Target`, stop movement. Then it calls that shared method. The behaviour changes in a few ways. The bridge is now destroyed as the command does, where the AI used to keep it. The EnemyController removed is this machine, replacing the old `Destroy(this)`. The command's path has no null checks on the graphics sprite, the weapon slots or each weapon, where the AI copy guarded all three. The reward counting also loses its guard that `RewardsController.Instance` exists and that `ShipLevel` is within `AfterBattleRewardList`. I need to check that every battle scene that runs AI ships has a rewards controller, full weapon slots and sprites on all weapons. If any doesn't, those checks have to go back, ideally into the shared method.

The cleanup at the end of the file currently hands a finished route back through `Router.GetResultRoute()` when this ship's bridge is the Router's current one. I'm dropping that call. It's a real risk, though: if a surrender or destruction can still happen while this bridge holds the Router, other ships might wait on it. I need to trace what `CheckAiMachine` and the Router do with a destroyed bridge before I'm sure nothing stalls.

Tests should cover these. A ship surrendered by the AI and one surrendered by the console end up the same: gray tint, `IsNotTarget` set, the surrender mark parented at the ship's origin, bridge and controller gone. Surrendering adds exactly one count for the ship's level. Once a ship has surrendered, no later step runs `UpdateState`. The tramp and stationary machines still tick at their timer interval and still yield to the commander.